In GrowThingManager, the flag on HideAllArea and ShowAllArea is named IsAllMale. The name says nothing about what the flag does, which is to hide every active node in an area, growing ones included, rather than only the nodes that do not grow. Callers pass it by name, so the odd name leaks into their code as well. The flag should have a name that says what it means, and its behavior should stay exactly the same.

Right now HideAllArea walks each area's AreaObject children. It hides and records an active node when IsAllMale is true or the node is not a grow object. Lights are kept visible unless IsShowLightFunc is set. ShowAllArea takes the same pair of flags and restores what was recorded in m_HiddenNodes. The flag's meaning is "include the grow objects too", so IsAllThings is a better fit. I'll rename the parameter on both methods, in the condition inside HideAllArea, and in the comment above it so the comment matches. Adding a new overload or a differently shaped option would be more than this needs. A plain rename keeps the logic and the signatures positionally identical.

This is a real API change for any caller using named arguments, because C# binds named arguments to the parameter name. HallCaseAniManage calls both methods with IsAllMale: false, and those calls have to become IsAllThings: false. Other call sites probably exist, and I still need to search the project for IsAllMale to find them. Positional callers are unaffected. A test should check that hiding with the flag false leaves grow objects active, that hiding with it true hides them, and that ShowAllArea restores what was hidden.